The CLI status listing should show each printer's ink and toner levels, but it currently filters supplies on the old kinds (Black, Color, ThreeColor). Supplies are now classed as toner or ink, with colour held separately. The listing should keep showing consumables and leave out waste boxes and other supplies.

Today the per-printer output in Cli keeps a supply only when its Kind is SupplyKind.Black, Color or ThreeColor. Those kinds described colour rather than what the supply is. Supply parsing now reads the Printer-MIB supply table and assigns Kind by type, such as Toner, Ink or Waste, and it puts colour in a separate Color field. So the old filter no longer matches how supplies are classified. The reading tests expect a toner row, a waste toner box and a cyan ink row to come out as Toner, Waste and Ink.

I'll filter on SupplyKind.Toner or SupplyKind.Ink and shorten the comment so it no longer names the old kinds. I won't try to rebuild a colour filter from the Color field. The listing's purpose is consumable levels, whatever their colour. Waste, drums and the rest stay excluded, and supplies with no percent still print "unknown". I still need to check whether anything else references the removed kinds. A CLI test could pin down that ink and toner appear and a waste box does not.